When the process hosting a user service exits, binding that service again from a new connection should start a fresh, live instance. Handing back the cached binder of the dead instance leaves callers unable to use the service until something else resets it.

The existing test binds `connection` and `second`, then calls `other.Exit ()` and checks that `connection.Binders [1]` no longer pings. It stops there. Nothing checks what a later `AddUserService` with the same `options` returns. My guess is that the server keeps the running instance keyed by these options and reuses its binder without checking whether the host is still alive. A dead entry would then outlive its process. The fix is probably to drop or restart the instance when its host dies, or when a new bind finds it unreachable. That is better than making callers detect the stale binder themselves. Whatever cleanup path removal already uses likely needs the same change, and I still need to confirm where that state lives.

The test should bind a new `third` connection after the exit. It should get exactly one binder, not the same object as the original `binder`, and that binder should ping. Removing the service through `connection` should then kill the restarted binder. Death notifications should reach the connection bound to the new instance, so the test checks `third.Deaths` instead of `second.Deaths`. `connection.Deaths` should still be 1. The existing negative cases should still fail: a double remove, an empty `Bundle`, and a missing class.